When a recompiled ARM9 function returns by popping the return address off the stack into PC, the CPSR Thumb bit is set from bit 0 of R14 rather than from the popped address. In these epilogues R14 is not the return address, so the caller can resume in the wrong ARM/Thumb state whenever the two disagree. The Thumb bit should always follow bit 0 of the address actually returned to, as an interworking pop to PC does. This has to hold on every return path, including the pop that may repeat.

Each return path in these functions has the same shape. It reads a register and the return address from the stack, bumps R13, charges `JumpCycles` on that address, and then dispatches through a switch. Finally it writes CPSR with bit 5 cleared and refilled from `ctx.R14 & 1`. The popped value, `new_pc` on the earlier paths and `new_pc_1` in the last block, already drives the jump-cycle cost, and its low bit already goes to `JumpCycles` as the Thumb flag. The CPSR write is the only place that ignores it and reads R14 instead.

That is the bug. A pop into PC is an interworking return, so the state after it comes from bit 0 of the loaded word. R14 at that point holds whatever the last call inside the function left there, or an older value. It can match the popped address by chance, which is probably why this has gone unnoticed. But when a Thumb function is called from ARM code, or the other way round, the caller continues with the wrong T bit. Every instruction it decodes after that is misread.

The fix is to use the popped value's low bit in each CPSR write. On most paths `new_pc` should already be in scope at the write, and I still need to check that on each path. In the final block the read sits inside a `do { ... } while (false)` whose body declares `new_pc_1`, so the CPSR write after the loop cannot see it. I will declare `new_pc_1` just before the `do` and assign it inside, leaving the rest of the body alone. The assignment happens on the first pass before any `break`, so C# treats it as definitely assigned after the loop. I am not adding a separate flag or reading back from memory after the loop. The stack slot is already consumed once R13 moves, and the popped value is the only source that matches what the jump actually targets.

I need to keep the edge cases in mind. In the looping form, a popped address equal to the internal pop site runs the pop again. Hoisting the variable keeps the value from the final pass, which is the address really returned to. The switch arms that break out still reach the CPSR write with the right value. The comment above the first write also needs to say "return address" instead of R14. Sibling functions with the same epilogue, including `while (true)` variants and tail-jump paths, need the same edit. It is probably worth checking whether the generator that emits this epilogue has the same R14 assumption elsewhere.

A test should call one of these functions with R14 deliberately set to the opposite parity from the saved return address on the stack. After the function returns, it should assert that the CPSR T bit equals bit 0 of the stacked address, with the other CPSR bits unchanged. A second case should drive the repeated-pop loop and check that the T bit follows the last popped value.